The application database context lacks several things that the rest of the code needs. Tax payer organisations, high-net-worth individuals, agent contacts, agent registration requests, taxpayer mergers, payment accounts, demand notice details, assessments, customer mandates, agent types, assessment methods, stored files, document re-uploads and directors cannot be queried or saved through it. Callers also expect to use GetTaxPayerPk, GetPkv3, DisableAudit and EnableAudit. A new taxpayer or tax agent gets no key until it is saved, which blocks creating its address and contact rows in the same unit of work. Bulk imports cannot skip auditing. All of this is needed so the repositories build and work.

Today the context exposes a fixed set of DbSets that ends at DelistedEmployeeRecords. OnBeforeSaveChanges runs on every save: it detects changes, stamps entities and writes Audit rows, and nothing lets a caller turn that off. In OnModelCreating, Taxpayer and TaxAgent have no client-side key generation. Contact persons have no relationship configured to their agent. The repository code is being moved to names like Taxpayers and Addresss and to RevenueOfficeID. It also probably relies on the context, and its interface, offering the extra sets and helper methods, so the work is mostly filling in what callers already assume.

The key problem is the one that matters for behaviour. A taxpayer's address and telephone rows point at TaxPayerReferenceNumber, so that value has to exist when the row is added, not after SaveChanges. A database default would only appear after the round trip. I therefore attach a value generator, TaxPayerPkValueGenerator, to the property; that class has to exist alongside this one. For tax agents, contact persons hang off TaxAgentReferenceNumber rather than the primary key. I configure HasPrincipalKey on it, which makes it an alternate key. I also attach TaxAgentReferenceNumberValueGenerator, which loops on Guid.NewGuid().ToString("N") until no stored TaxAgent uses the value. Because EF only runs a generator when the property is unset, an agent added with its own number keeps it. The alternate key probably implies a unique constraint, so the migration needs a look.

GetTaxPayerPk covers callers that want a key before adding anything. It checks stored rows with AsNoTracking, and it also checks a per-context HashSet of keys it has already handed out, so two unsaved taxpayers in one context cannot collide. GetPkv3 does the same for files but with a wider rule. The key must not equal any FileId, and must not be the start of any FileName. It checks both FilesRepository.Local, for pending rows, and the store. Locally I guard against a null FileName explicitly. In the server query, StartsWith on null simply does not match. Unlike GetTaxPayerPk, it does not remember issued keys, so a file key reserved but not yet added could in theory be issued again; collisions of 32-hex GUIDs make that remote.

For auditing I use a simple per-instance flag, _auditEnabled, checked at the top of OnBeforeSaveChanges. I chose a flag rather than a separate save method so existing SaveChangesAsync call sites keep working unchanged. The flag means both the stamping and the Audit rows are skipped. It stays off until EnableAudit is called, so callers should re-enable in a finally block. Both methods return Task, probably to match the interface signature.

The remaining model entries are declarative. TaxAgentMergerEntity is read-only and has no key, so it gets HasNoKey and can only be queried, never tracked. TransactionOtp is only reached through Set<TransactionOtp>(), so I register it with builder.Entity<TransactionOtp>() to put it in the model. The new DbSets need the Domain.Entities.Assessment using. File is qualified as Domain.Entities.File to avoid clashing with System.IO.

Tests should pin down several things. After DisableAudit, a save writes no Audit rows and stamps nothing, and after EnableAudit both resume. GetTaxPayerPk returns 32 lowercase hex characters and never repeats within a context. GetPkv3 refuses a key that prefixes a pending file's name. A Taxpayer added without a key receives one at Add time. A TaxAgent keeps a supplied reference number and receives one when none is given.